The living-monster counter in SpawnMonster is an int field named monsterList. The name suggests a collection when the field actually counts spawned monsters that are still alive. Other identifiers in this spawner, such as amInvocat and potInstantia, use Romanian names, and this one breaks that pattern. It should carry a name that says it counts live monsters. The enemy tests reach the counter by its field name, so they need to keep reading and writing the same counter after the rename.

SpawnMonster keeps a private int that Awake sets to zero and that goes up by one for each monster spawned. AmOmoratUnMonstru lowers it by one on each death. FixedUpdate only starts a new wave when the counter is 0 and potInstantia is true. The field is called monsterList, which reads like a list of monsters rather than a count. The surrounding code (amInvocat, potInstantia, AmOmoratUnMonstru) is in Romanian, so I'm renaming it monstriInViata, "monsters alive". Keeping the int and only renaming it avoids any change in behaviour. Swapping it for a real list would change how deaths are tracked, and that isn't what's being asked for.

The field is private, so the compiler won't catch stale uses of the old name in EnemyTests. Those tests reach the field through reflection with Set("monsterList", …) and Get("monsterList"). After the rename those strings would point at a field that no longer exists, so every one of them has to change to "monstriInViata". There are several: the initial Set on the spawner, the Set inside the per-monster loop, and the two asserts that the count drops to 0 after a kill. The tests already pin down the behaviour that matters. A monster's death lowers the counter back to 0. Killing Taurean, GargoyleScript or HellHoundController twice still leaves it at 0, which checks that a second Kill doesn't subtract again. Serialized scenes and prefabs are probably unaffected because the field isn't serialized. I still need to grep the rest of the project for any other string reference to "monsterList".